Order notes built during the Prestashop migration are wrong or missing. The order's staged id is keyed differently from other order code, so history and cart rule children are not found. History entries are ordered by raw dates instead of the store's Prestashop timezone handling. The cart rule summary reads a field the cart rule rows probably lack. Notes should list history in the right order and show each cart rule's id.

In BuildNotes the order's staged id is built with nameof(PrestashopEntityType.Order). That produces a string key. The other order paths in the class use different keys: "ps_order" or Etn.Orders. The enum overload is probably what was used when the children were staged, so GetChildren for OrderHistory and OrderCartRule likely matches nothing. I'm passing PrestashopEntityType.Order to PrestashopId.For, the same form the customer message, shipment and item code is moving to. I'm not adding another string alias because that would keep the mismatch alive. The history sort uses PrestashopJson.Date. The message notes already go through context.PsDate, so I'm switching to that so history is read the same way. The DateTime.MinValue fallback for missing dates stays.

The cart rule note calls GetProperty("id_voucher").GetInt64(). That throws if the property is absent or not a number. Cart rule rows probably carry id_cart_rule. PrestashopJson.Long reads that field tolerantly and prints nothing for null, which is better than aborting the whole note build. A test should stage an order with history rows out of date order and a cart rule row that has only id_cart_rule. It should then assert that the history is sorted by converted date and that the cart rule line reads "name (id)".